The invitation editor treats an invitation's type as a bare integer and casts the open and invite-only enum values to int wherever it reads or writes it. That hides intent, allows any number to be stored, and is repeated across the default for a new invitation, the toggle handler, the text shown to the user, the perimeter override and the seats check. The invitation type should be handled as the enum throughout, with identical behaviour. Small readability clean-ups, such as dropping single-use temporaries, belong in the same pass.

Today the view model stores the invitation type as an int and writes `(int)Model.IxdetecType.OPEN` or `(int)Model.IxdetecType.CLOSE` at every touch point. The `IxdetecToAdd` getter defaults a new `Model.Ixdetec` to open. The `Ixdetec` setter derives `IxdetecTypeValue` by comparing against the open value. `SetProperties` picks the type texts. `Accept` sets the view model's `IxdetecType` from the toggle and forces close in perimeter mode. `Validate` only applies the seat limit when the type is close. `IxdetecTypeValuePropertyChanged` writes the type from the toggle. Each of these has the same cast, and nothing stops a stray integer from reaching `Type`.

The cause is that `Type` on the model, and the view model's own `IxdetecType` property, are declared as int rather than as `Model.IxdetecType`. The fix belongs at the declarations. Once both are typed as the enum, the casts can be removed, and comparisons like `IxdetecToAdd.Type == Model.IxdetecType.CLOSE` read the way the comments already describe them. I could leave the declarations alone and wrap the casts in helper properties, but that keeps the int as the source of truth and only moves the noise. Changing the types lets the compiler find every place that still assumes an int.

So the model's `Type` and the view model's `IxdetecType` have to change type, and every other consumer must then compile against the enum. That includes other view models, whatever sends the invitation to the service, and anything that reads `Type` back. The wire format still needs a look. If the JSON serializer writes enums as numbers by default, the payload stays as before, but a string enum converter anywhere in the pipeline would change it. The related files follow the same idea. The invitee counts compare against named `InviteeStatus` values instead of 0, 1 and 2. The odd `FriendStatus` alias for `InviteStatus` goes away. A row that binds to `Location` gets location names instead of date-and-time names.

While I am in here I also remove single-use temporaries. In `Accept`, `Validate(forShare)` moves straight into the `if`, and the awaited `DisplayAlert` result moves straight into its `if`. The `message` locals in `Validate` become arguments to `MessengerHub.ShowError.Publish`. Evaluation order is unchanged: each message is still built before `Publish` runs, and each dialog is still awaited before the branch is chosen. None of this is meant to change what the user sees.

On edge cases, a value outside open and close would previously have failed both comparisons silently, and an enum field can still hold such a value after deserialization. In `SetProperties` it falls into the branch that is not open. The validation rules keep their exact shape. Seats above `Contacts.Count + 1` fail for invite-only, with 0 when `Contacts` is null. Zero seats pass, since 0 never exceeds the limit. Perimeter mode still forces close with 0 seats and a null `LocationId`. The perimeter checks still reject a location at exactly 0,0 and an empty perimeter text.

Tests should pin down the following. A fresh `IxdetecToAdd` is open, and `IxdetecTypeValue` is true. Flipping the toggle writes close and open back to `Type`. Assigning an invitation sets the toggle from its type. Perimeter mode sends close with unlimited seats. With three contacts, four seats pass and five fail for an invite-only invitation. An open invitation skips the seat check. Each validation failure still publishes the same message. A serialization round trip should also confirm that the type's wire form matches what the service expects.